Fighters with nothing to attack pick one random direction and then keep walking that way, even past the edge of the battle ground. Skill unlock times are measured from the wall clock at battle start. That clock keeps running through the start intro and does not follow the game's frame time. Idle fighters should stay on the map, and skills should unlock on fight time.

In AttackAction, when FindTarget returns null, a new random direction is picked only if move.direction is zero. After that the wanderer holds its heading forever and can leave the ground. I'll take half of battleData.mapInfo.size as the bound and also reroll the direction once |pos.x| or |pos.z| reaches that half. A fresh random vector may still point outward. If it does, the fighter stays at or beyond the edge, and the check fires again on the next tick until a direction takes it back inside. That is acceptable for now. Clamping the position or reflecting the direction would be stricter.

IsSkillOpen compares openTime against DateTime.Now minus startTime. That counts the intro and any pause, and tests that step frames by hand can't control it. BattleStage now adds delta to battleData.fightTime on each frame, so I'll compare against fightTime. A test should check that a skill with an open time stays closed until enough frames pass. Another should check that a targetless fighter at the edge turns.